Several blocks in the Unity engine blocks namespace are hard to read and review. Their In() methods use one-letter locals such as i, a, b and t for the input instance, the "always true" flag and the null-check result. The comments refer to these names too. When someone checks the error path or the Unity null semantics, they have to keep decoding what each letter means. Please give these locals descriptive names and keep the comments in step with them. Nothing observable should change: triggers, error messages and outputs must behave exactly as they do now.

Each of these In() methods follows one of two shapes. The first shape is in the SetActive block and the AudioSource Stop block. It casts the input with "as" into a local called i, checks it against null, and on failure writes an errorMessage and fires Error before returning early. Otherwise it calls the Unity method, sets result to i and fires the default trigger. The second shape is in the volume, fontSize, texture and rigidbody blocks. It sets a local b to true and casts into a. It stores a != null in t and fires Error when t is false. It does the real work in an "else if (t == b)" branch. Because b is always true, exactly one of Error or Exit fires per call, as the existing comment already says.

Nothing here is broken. The problem is that i, a, b and t say nothing, and several comments explain behaviour by those letters. For example, they note that "i is typed GameObject" and so Unity's overloaded equality treats a destroyed object as null, or that "b is always true". A reader has to map the letters back before the comments make sense. So I rename the instance locals to instance, source, guiText, guiTexture and gameObject, the flag to check, and the null-test result to found. I update the comments that quote the old names in the same pass.

I keep this to renaming only. The check/found pair and the "else if (found == check)" form could be collapsed into a plain else. I leave them alone so the change stays easy to review. The statement order stays the same, including writing errorMessage before firing Error. That way the error path stays exactly as it is.

The main edge case is name shadowing. Some of the new names, gameObject, guiText and guiTexture, match properties that Unity puts on Component and MonoBehaviour. If these block classes derive from one of those types, the locals hide the inherited members inside In(). Inside these methods that would be harmless, because every use means the local. Still, the base type needs a look to be sure the compiler doesn't warn and no reader takes the local for the block's own component. The typed locals must stay typed as GameObject, AudioSource, GUIText and GUITexture. The comments depend on this, because Unity's equality only treats a destroyed object as null when the comparison is made through a UnityEngine.Object static type such as these.

Nothing outside these methods needs to change. The inputs, outputs, trigger names and error strings, such as "GameObject Instance is NULL", "AudioSource is NULL", "GUIText is NULL", "GUITexture is NULL" and "GameObject is NULL", all stay byte for byte the same. Since only locals change and no members are renamed, serialized data and graph wiring that point at these blocks should not be affected.

A test should pin down that behaviour is unchanged for each block. A null input, an input of the wrong type, and a destroyed Unity object should each fire Error with the exact message, and should leave the outputs untouched. A valid input should fire only the default trigger and pass the same instance through AudioSourceOut, GUITextOut, GUITextureOut or result. The rigidbody block should still exit normally with a null rigidbodyOut when the GameObject has no Rigidbody. The existing cast behaviour should also still hold. A non-bool valueIn or a non-int fontSizeIn still throws after the null check, and neither trigger fires.